The P/Invoke declaration for FT_GetLibraryVersion, and the wrapper that calls it, still describe their value as a "driver version", with a copy-pasted doc comment and parameter name. That misleads anyone reading them. The naming and documentation should say it is the library version.

In the FTDIx64 interop class, FT_GetLibraryVersion was clearly copied from the driver-version declaration just above it. Its summary says it "Retrieves the driver version", its only parameter is named driverVersion, and the param doc calls it the device driver version. In FT_Wrapper.GetLibraryVersion, the local passed by ref is also called driverVersion, and the build, minor and major fields are unpacked from it. Nothing is functionally wrong. The wrong names just hide which value is being read, and they sit right next to the real driver-version call.

I'll rename the parameter and the wrapper's local to libraryVersion and fix the summary and param text. The DllImport binds by entry-point name and position, not by parameter name, so marshalling does not change. Inside the wrapper the local is used in the call and in the three masks, so all of those need renaming together. The comment about packing matching the driver version stays, because it really is a comparison. No behavioural test is needed beyond the existing formatting of a value such as 0x00030216 into 3.02.16, which should still pass unchanged.